When a ship is unlocked from parts (for example 导弹舰 after using 20 parts from the bag), the display and the ship's own combat stats come from the per-type fight table rather than the ship's own configured stats. Every ship of a type ends up with identical cannon, laser, missile, plane, shield, anti-air and HP values, whatever it is meant to have. Ships should carry their own configured stats, and the unlock display should show them: 导弹舰 should read damage 150, shield 40, anti-air 30 and HP 300.

When DataShip builds a ship info today, it copies hit, miss and atk_interval from the ship's cfg. The seven combat values (cannon, laser, missile, plane, shield, anti_aircraft, hp) come instead from ShipFight, looked up by cfg.type. So a ship's numbers are really its type's numbers. If the type has no cfg_fight row, they silently stay at their defaults. The ship cfg already has a stat_mod string holding exactly these seven values, pipe-separated in that order, so I should read them from there and set hp_max equal to hp before GetFirePower runs.

I'm not keeping a fallback to ShipFight. That would bring back the type-level values I'm trying to get rid of and hide a bad config. Parsing assumes stat_mod always has seven integer fields. A short or empty string will throw rather than quietly zero the stats, which I prefer for config data, but I should probably check that every ship row really has a well-formed stat_mod. Whether anything else still reads ShipFight for ships also needs a look.

For the test, the G14 script in ShipRunFixture already unlocks 导弹舰, waits for _D_ShipDisplay's __BtnClose and finds 士兵载量. I'll add a show step there so the dialog tree gets dumped. Then ShipJobsPlayerTests can assert that the ship_data/Text_value entries show damage 150, shield 40, anti-air 30 and HP 300. Those are 导弹舰's own stat_mod values, and the test should fail if they were taken from the type row.